Controllers across the features still cast their `View` (for example to `BaseNode` or `Node`) or cast values such as goals, payment options and event delegates before using them. These casts are redundant noise. The code should read cleanly and keep its behaviour exactly as it is today.

In the bonus controller, the bonus node is attached with `((BaseNode)View).AddChild(_bonusNode)`. In `DisposeInternal` it is detached with `((BaseNode)View).RemoveChild(_bonusNode, ComponentRemoveMode.Remove)`. Dropping the cast only compiles cleanly if the view type already exposes `AddChild` and `RemoveChild`. The sibling cleanups assume the same thing: `FindAllById` without a `Node` cast, the payment option without `as PaymentOptionBase`, the delegates without `(Action)`. That suggests the view types probably derive from the node base now, so the cast is redundant. I still need to confirm that `View`'s static type resolves to the same `AddChild`/`RemoveChild` overloads and does not hide them with a `new` member. If it did, dropping the cast would quietly change which method runs.

I'm removing the casts instead of adding a typed helper property, because a helper would just hide the same cast. Behaviour should stay the same. The node gets draw order 1000 and is added under the view. On dispose it is removed with `ComponentRemoveMode.Remove` and nulled, still guarded by the null check. A test should confirm that initializing adds the node as a child of the view and that disposing removes it.